Saving or clearing cell colours fails at runtime. The lookup that finds the existing colour entries for the affected cells cannot be translated into a database query, so the save and clear operations throw instead of updating the colour table. Users need colouring cells, and removing their colours, to work again. Any existing colour at the same row and column should still be replaced, whatever table it belonged to.

Both colour methods build a HashSet of (RealIndex, ColumnIndex) tuples from the incoming entries. They then query ColorTables with a Where that calls cellHashSet.Contains on a new ValueTuple built from each row. The query provider cannot translate a tuple Contains over an in-memory set into SQL, so ToListAsync throws. The save path, which removes old colours and then adds coloringEntries, fails. So does the delete path. Neither reaches SaveChangesAsync.

The simplest fix that keeps the existing matching is to read all of ColorTables with ToListAsync and apply the same Contains filter in memory. This keeps the rule that cells are keyed by row and column only, across tables. Rewriting it as an OR of per-cell conditions or a composite join would keep the filtering in the database, but that means building expressions dynamically. For now I accept loading the whole table, which probably stays small per project. I'll add a comment explaining why the filter runs client-side. A test should colour cells, recolour the same cells, and confirm that each cell ends up with a single entry. It should also cover clearing colours, including clearing cells that were never coloured.